The debtor form data is wrong in two ways. First, the tax-office column (NzUS) shows the debtor's own short name rather than the name of the tax office it is assigned to, even though the office dictionary is already joined into the query. Second, asking for a debtor's description by a key that does not exist throws an exception instead of returning no description. NzUS should show the tax office's short name. An unknown key should produce no description without crashing. The same behaviour should hold in the related debtor variants.

In DajWszystkoFrmMDTDluznicy the query already left-outer-joins XSlUS as u on NrUS. It then ignores that join and selects d.NzSkr under the alias NzUS, so every row shows the debtor's short name in the tax-office column. The fix is to select u.NazwaSkr as NzUS instead. Because the join is a left outer join, a debtor with no matching office now gets a null NzUS rather than its own name. That is the honest result, and it matches how NzMiasta already behaves with m.NMiasta. The same query appears in the MDTDluznicyW and MDTDluznicyWITD variants, which have copies of the select that differ only in the source table, so I change them together to keep the forms consistent. The comments next to each query say NzUS comes from d.NzSkr, so they have to be rewritten too.

I_PobierzOpis calls DajObiekt(int.Parse(klucz)) and dereferences the result directly. Its own comment admits that an unknown key makes DajObiekt return null and the read of nzSkr then throws. I want to keep the lookup and return null when the object is missing. A local variable with a null check fits this file's style. In the other class, which picks between GetById and MDTDluznicy.DajObiekt based on the 80WspDluz parameter, the null-conditional operator on both branches does the same job. I am not touching int.Parse: a key that is not a number still throws, and that is a separate question from a well-formed key with no record behind it. Callers of I_PobierzOpis probably already cope with a null description, but that still needs a look.

Tests should check that NzUS equals XSlUS.NazwaSkr for a debtor whose NrUS matches an office, and that it is null when NrUS matches nothing, with the row itself still returned. For I_PobierzOpis, a nonexistent numeric key should return null without throwing, and an existing key should still return nzSkr.